The loop that copies the address-field inputs onto a contact uses the opaque counter name `num`, which hides that the counter is also the suffix of the `AdrField` key. Other forms are being cleaned of similarly vague or misspelled names. This loop should read clearly, with behaviour unchanged.

Right now the loop runs `num` from 1 to `Math.Min(8, adrFields.Count)`. It uses `num - 1` as the index into `adrFields` and `num` as the suffix in `"AdrField" + num`. For each input that is not empty or whitespace and differs from the current value, it calls `item.AdrFields.SetValue`. The name `num` does not show that the counter is the one-based address-field number. A reader has to work out why the index is offset by one while the key is not. Renaming it to `adrFieldNumber` makes that relationship visible.

I'm keeping the rename mechanical. The bounds, the one-based start, the `- 1` index offset, the `Equals` comparison and the whitespace check all stay as they are. Switching to a zero-based loop would be easy, but it would move the `+ 1` onto the key and risk an off-by-one error, so I'm leaving that alone. The name is local to the loop, so nothing outside it changes. Any existing test of the bulk address update should still pass unchanged. A useful one would check that fields 1 to 8 map to `AdrField1` to `AdrField8` and that blank inputs are skipped.